Fixed-deposit closing has two gaps without test coverage. When an encashment is reversed from the bank withdrawal screen, the deposit should go back to being live. Its encashment link should be cleared, its interest voucher should be marked void, and it should reappear in the open-deposits grid. When a deposit is renewed for the principal only, the interest has to be paid out in cash and the new deposit must carry just the principal. Both flows touch the books, so each needs tests that lock the behaviour in.

The existing encashment test closes a deposit and checks that the interest voucher splits into 720 to cash, 800 against interest, and 80 to tax. It also checks that no renewal is recorded, and then it just closes bank_withdraw. It never exercises undoing the encashment. I want that same test to carry on. It should find the row in gvwithdrw whose tid matches the deposit's encashed_id and fire gvwithdrw_CellClick through the existing ClickRow helper. After that it should assert three things: encashed_id on bank_fd drops back to 0, the interest voucher's t_status becomes 91 (probably the cancelled marker; I still need to confirm that value in the form code), and grid_fd lists the deposit's t_id again. If any of these fails, the form or its reversal logic needs fixing alongside the test, and that still needs a look.

The second case is renewal where the interest is not rolled in. I'll write it as its own fact. It opens a fresh deposit of 10000 through OpenFd with btn_renew and checks the amount prefills as 10000. It then picks cash, gives a new FD number and a 7% rate, and saves. The assertions are that the interest voucher has a cash debit of 720 and that the renewed bank_fd row, keyed by the new ac_no and renewal_id, holds exactly 10000. A bug I'm guarding against is the net interest leaking into the new principal, or the payout being skipped.

I'm reusing the existing helpers rather than driving SQL directly, because the point is the form's behaviour. The tag suffix keeps FD numbers unique across runs. The new test still closes bank_withdraw at the end, so state doesn't bleed between tests.